Across the PlanToDo forms, the code is full of redundant conversions, such as calling ToString on values that are already strings. These add noise and make the code harder to read. Remove them everywhere without changing behavior, including where the color pickers store the chosen color name.

In the two color-picker handlers, the code assigns 文字色 and 背景色 from colorDialog1.Color.Name.ToString(). Color.Name is already a string, so the trailing ToString only returns the same value and clutters the line. Dropping it leaves the stored name exactly as it was. The handlers still color txt文字色 or txt背景色 and txt項目名 the same way, still return early when the dialog is not OK, and still call Dispose. I leave the Dispose call as it is, because changing how the dialog is managed is outside this cleanup.

This is one pass of a wider sweep through the project. The other forms drop Convert.ToString around cmbフォント.Text and drop the ToString wrapped inside Convert.ToString on row values. They also drop pointless float casts and replace casts of DayOfWeek to int with comparisons against DayOfWeek.Sunday. Those edits should also keep behavior unchanged.

There is no new behavior to test here. A quick check that picking a color still stores the same name and still sets the same colors is enough.